Opening a condition whose left-most operand is a numeric variable in the non-numeric expression editor does not hand the full expression over properly. The overlay should receive the whole tree it was given, so users see and keep editing their complete numeric expression.

CheckExpressionSyntaxTree walks down the first child of each operator to reach the left-most operand. When that operand is a variable with NumberType set, it currently calls Overlay.SetExpressionMode with variableDropdown.SyntaxTree. That is the dropdown's tree, not the EventNode value that was passed in, so the overlay is probably left with only a fragment, or a stale tree, rather than the expression being checked. It also goes down the same path as the plain expression-mode fallback, which the doc comment says is for trees that don't belong here.

I want the numeric case to set Overlay.SyntaxTree to value instead. This passes the untouched full tree and lets the overlay decide which editor shows it. Using SetExpressionMode with value would still treat this as a fallback, which it isn't. I still need to check that the SyntaxTree setter on the overlay routes a numeric-led tree to the numeric editor and doesn't call back into this subpanel in a loop. The non-numeric branch and the other fallback cases stay as they are, and I'll update the doc comment to cover the numeric hand-off.

A test should load a tree whose left-most leaf is a numeric variable nested under several operators. It should assert that the overlay ends up holding that same tree instance.